Every data-access class in the library repeats the same boilerplate for each query. It opens a SQLite connection through Connexion.Ouvrir, wraps it in a using block, and calls the Dapper method on it. The movement-account insert and delete methods do this too. I want these classes to stop handling connections themselves, with each method reduced to its SQL and parameters, and with identical behaviour.

Today MvtCompteDataAccessLayer has two methods, AjouterMvtCompte and SupprimerMvtCompteDeOparation. Each opens a SqliteConnection via Connexion.Ouvrir inside a using block and calls Dapper's Execute with an INSERT or DELETE. Nothing goes wrong at runtime. The problem is that this open-execute-dispose pattern is copied into every method across the stock, account and operation layers. Because of that, the file has to import Dapper and Microsoft.Data.Sqlite just to run one statement. I am moving that plumbing into the shared Connexion class as a small set of static helpers, and this file only needs the execute one. The sibling layers use the others for list, scalar and single-row reads, so all of them change together.

For this file, the SQL text and parameter objects stay exactly as they are. That includes the date('now','localtime') default for DateOp and the anonymous object for numOperation. The only change is that the call goes to Connexion.Executer, and the Dapper and Sqlite usings can be dropped. The helper has to open and dispose the connection per call, as the using block did, so there is no change in connection lifetime. A test should insert a movement and check that it is stored with today's date. It should then delete it by NumOperation and check that the row is gone.